Saving this record deletes the old row and its text before the insert runs. If the insert fails, the record is simply gone and Save returns false. A failed save should leave the existing row and text untouched, as the sibling entity classes should too.

Right now Save calls Del() as soon as the SqlQuery is created, before NORDER is worked out and before the insert. Only the insert and m_text.Save() sit inside the try, and the empty catch just leaves bRet false. So any insert failure has already destroyed the old data, and nothing brings it back. The fix is to open a transaction on sds, call Del() inside it just before the try, and commit only after both the insert and m_text.Save() succeed. A failure then never reaches CommitTran.

This only works if Del() and m_text.Save() run on the same connection or transaction as sds. I still need to look at how SqlQuery scopes BeginTran and at what the empty catch does to an uncommitted transaction. I am not adding an explicit rollback here, so that behaviour matters.

One side effect: when NORDER is 0, GetNextOrderID now runs while the old row still exists, which may change the computed order. The same reorder applies to staff, Sentence, Landscape and one of the forum classes; in the other forum class Del() still runs before GetNextOrderID. A test should make the insert fail and check that the old row and its text survive.